In the player profile view, the text panels colour ratings written as "N/20" by the attribute scale. When the text has Windows line breaks, the colour slips. Ratings after the first line break come out wrong: the colour falls a few characters off, often partly on the wrong digits or on nearby text. The further down the text, the larger the error. Colouring should land exactly on each rating wherever it sits, so the prose matches the attribute tables. Separately, the tab headers paint a fresh font and string format on each redraw without releasing them. They should stop holding on to those resources.

The body panel is a RichTextBox. Its Text is set to content, and then the code runs a regex for 1–20 followed by "/20" over content itself. It selects each captured number by its match index and sets SelectionColor from AttributeColor. The trouble is that the control stores each line break as a single character. Any "\r\n" in content therefore gives one more index position in the string than in the control. Each earlier line break pushes the selection one character further off. Short single-line text looks fine, which is probably why the bug went unnoticed.

I could walk the text and subtract the count of preceding "\r\n" pairs from each index. I could also run the regex over body.Text after it is set. Either would need checking against how the control reports its text. The simplest sure fix is to run the regex over content with "\r\n" normalised to "\n". Then indices in the searched string line up with positions in the control. Lone "\n" already counts as one character both ways, so mixed line endings still work. The replacement changes no digits or word boundaries around "/20", so the same ratings match as before. Only their offsets shift. After colouring, the caret still returns to 0 with no selection.

In the tab DrawItem handler, a new Font("Segoe UI", 9) and a new StringFormat are built on every paint and never disposed. The brushes are already in using blocks. I'll wrap the font and the format the same way so GDI handles don't pile up while tabs repaint. The calling code also needs a review of its own: the dialog opened with ShowDialog in another part of the class isn't disposed after Close, so it should go in a using.

A test should pin down colouring when the content has "\r\n" line breaks and several ratings on later lines. Take "a\r\nb\r\n15/20". The characters "15" in the box should carry AttributeColor(15), and the characters next to them should keep the default text colour. A single-line case and a pure-"\n" case should keep working as before. Bounds also matter: "20/20" is coloured, and "21/20" is not.